The base class for the assistant tool-window controls has fallen behind the rest of the add-in. The host object, the assistant interface and the document and project helpers it relies on have been reworked, so this class now calls members that no longer exist and the add-in does not build. It needs to work against the current host again. Error reporting, localized warning texts, theming of the control, and finding the active window must behave as before. Without this, none of the assistant panels can be shown at all.

Today this control base talks to the host through an older surface. It reports exceptions with VBE.DisplayErrorMessage, reads its warning texts with VBE.GetLocalizedString, and styles itself through VBE.GetUIManager().ApplyStyle. It finds the current window with DocumentFactory.FindActiveWindow, passing ErrorPolicy.Ignore. It stores the project it works on as an AssistantViewHandler. Its private BeginPlugIn, Display and Quit routines implement IAssistantHost members of the same names. The host class has been rebuilt, so these calls no longer resolve. The interface members and helper functions have probably been renamed alongside it.

The command classes that were already moved show the new naming. SortCodeElementsCommand now uses Host().GetString for plain and formatted texts. It calls DocumentFactory.GetDocument with Definitions.ErrorPolicy values, and it receives a ProjectItemWrapper from codeDef.GetProjectItem(). I follow the same pattern here. The project field and the protected ViewHandler property become ProjectItemWrapper. Every DisplayErrorMessage becomes ShowException with the same empty caption. Both warning lookups become GetString with the same resource keys. Theming goes through the host's ThemeManager.ThemeUserControl. The window lookup becomes DocumentFactory.GetWindow, keeping the Active source and ExecutionFlags.Option1.

I keep the private routine names BeginPlugIn, Display and Quit and only change their Implements clauses to Initialize, Activate and UnInitialize. Renaming the routines too would also mean rewording the comments that refer to BeginPlugIn. It would spread the change for no gain, because callers reach them only through the interface. I still need to confirm that IAssistantHost really exposes Initialize, Activate and UnInitialize with the same signatures, including the AddInHost and WindowWrapper parameters of Initialize.

One point needs care: the error policy in DirtyAndBuildList. The old call used Ignore, and the comment says the lookup may return Nothing so that SetFactory can show the no-document warning. The matching value in Definitions appears to be Silent. It must also return Nothing without popping up a message, otherwise every panel activation with no document open would show a dialog. I should check what Silent does inside GetWindow before relying on it. Similarly, ThemeUserControl has to run before DirtyAndBuildList, as ApplyStyle did, so that newly built rows pick up the styles. The order inside Display stays as it is.

Beyond this file, the subclasses that read ViewHandler probably still expect AssistantViewHandler members. They will need a look to see whether ProjectItemWrapper offers what they use, such as Name, FileName or GetPath. The same applies to anything that calls into this class expecting the old interface names. FilterHelper.IsFatalException is unchanged, so the filtered reporting in the row-selection path keeps its shape and only the reporting call changes.

A test should pin down that activating a panel themes the control and builds its list. With no document window open, the warning should read the MsgNoActiveDocumentWindow text, and no error dialog should appear. With a designer window active, the text should come from MsgDocumentKindNotSupportedForAssistant, followed by the Windows Forms and Smart Device Forms lines. An exception thrown while building rows should reach ShowException and still leave the cursor reset to the default. Finally, Quit should still run OnDeactivate, so that later host events do nothing until the next Initialize.